The UI test for changing a child's privilege only covers switching to a privilege that needs a supporting photo. It never checks that choosing "Без льгот" (no privilege) can be sent without a photo, then shows up in the reloaded details. That path should be pinned down so it doesn't silently break.

Right now the test opens the application details, taps "Изменить льготу", picks a privilege on ChangePrivilegePage, sends it, answers "Льгота изменена" and waits until model.ChildInfo.PrivilageType.Value reads "Дети из многодетных семей". Nothing exercises the case where the user removes the privilege entirely. Probably the view model lets submission go through without an attached photo in that case, so it deserves its own check.

I'll extend the same test instead of writing a new one, reusing the existing page, model, change and privileges variables and the Phone helpers. Tap the button again, wait for a fresh ChangePrivilegePage, and wait until the list holds 5 entries and IsBusy is false so the picker is populated. Choose "Без льгот" in the CustomPicker and send without attaching anything. Then confirm the reloaded details show "Без льгот". The count of 5 needs a look against the mock data.